The private insurance member view has no way to be built for a particular patient and insurer, so nothing can open it for a policy. Hosts need to create it for a patient, insurer and policy. Add, Delete and double-click on the members grid must each act only once.

The view exposes Patient, DFN, AGGPIINS and AGGPLIEN, but nothing sets them together when the view is created. I want a constructor that takes the PtDocument and the two IENs. It runs InitializeComponent and then fills those properties, taking DFN from patient.DFN. The MMEMBERS editor brings its own toolbar handler, utbmMain_ToolClick. If I only add the view's handler next to it, Add and Delete act on the grid twice. So I detach MMEMBERS.utbmMain_ToolClick and attach the view's utbmMMEMBERS_ToolClick in its place. I also wire DoubleClickRow to ugd_DoubleClickRow so a double-click opens the row.

DMedicareEdit and DMedicaidEdit follow the same pattern, so the three editors stay consistent. The unsubscribe only works if utbmMain_ToolClick is reachable from this class and is the handler the editor actually registered; I still need to check both. A test should confirm that one Add click adds exactly one row, one Delete click removes exactly one row, and the properties hold the values passed in.